The log-on view model keeps its own copies of the logged-on user and the success flag, set only when the log-on command runs. These copies can drift from the credentials they come from. The view model should report the current state of its credentials object, so there is one source of truth.

Today the view model has `ValidLogOn` and `LoggedUser` as auto-properties with private setters. The log-on command fills them only in the success branch, just before `base.CloseCommand.Execute(null)`. `_logOnCredentials` already holds `LoggedUser`, so the same fact is stored twice. Anything that changes the credentials outside that branch would leave the view model reporting stale values. I'll make `LoggedUser` a read-only pass-through to `_logOnCredentials.LoggedUser`. `ValidLogOn` becomes simply "LoggedUser is not null". That matches the doc comment, which says LoggedUser is null until a log-on succeeds.

The edge case is whether `_logOnCredentials.IsValid` leaves `LoggedUser` null after a failed attempt, or clears an earlier value. I still need to check that, because `ValidLogOn` now depends on it. A test should cover three things. After a failed `IsValid`, `ValidLogOn` is false and `LoggedUser` is null. After a success, both match the credentials object. Both values are correct before the close command runs. The startup code also gets tidied to use locals instead of fields.